In the assembly-resolve fallback, the local holding each candidate .dll path under the alternate folders is called `assemblyPath`. That name reads like the path of the requesting assembly, not the missing dependency being probed for. Rename it so the probing loop reads clearly. Behaviour must stay exactly as it is.

The resolve handler takes the simple name from `args.Name` (everything before the first comma). It then walks `hsAlterDirs`, builds `dir + assemblyname + ".dll"` for each folder and checks it with `File.Exists`. On the first hit it calls `Assembly.UnsafeLoadFrom`, logs "Alternative load: " plus the path, and breaks out of the loop. The local carrying that candidate path is `assemblyPath`. Next to `assemblyname` and the `assembly` result, that name is easy to misread as the location of whatever triggered the resolve. What it really holds is the dependency the runtime failed to find, so I'm renaming it `dependencyPath`.

This is a pure rename inside one method. The concatenation, the existence check, the load call, the log text and the first-match break all stay the same. The existing comment also stays: the set has no defined order. I'm not touching `assemblyname` or `assembly`, to keep the change tight. A test only needs to confirm that a dependency in an alternate folder still resolves and logs the same message.